Our exporters and importers report progress with a jumble of status values that mean the same thing: a step that starts is "Start", "Running", "Active" or "MaxInProgress", a finished step is "Success" or "Done", and plain messages are "Info" or "Neutral". The progress view can't treat them consistently, and each module picks its own. The Abacus FIBU export should report its steps in the one agreed vocabulary: running, succeeded, or no status. Its booking entries must keep putting the cost centre on the credit-account side. That is how the other finance exports will read too.

The AbaConnect FIBU export opens its first progress step, "Starte Export", with ProgressStepStatus.Start. After the file is written and the "Datei anzeigen" action is posted, it sets that same step to InProgress and reports it again. At the end it posts the duration message with ProgressStepStatus.Success. Other modules use their own words for these states. The Excel finance export uses Running and Info. The product import uses Info, MaxInProgress and Done, and the Excel reader defaults to Neutral and uses Active. The cause is a status set with overlapping members, so I'm moving every caller onto InProgress, Succeeded and None.

Here, Start becomes InProgress and Success becomes Succeeded. I'm not inventing a separate "started" state, because the other modules open their steps with InProgress too. That leaves an odd spot. The start step is already InProgress when it is created, so setting InProgress again after the file is written no longer changes its status. It only reports the step again. I'll keep that update so the step is refreshed in the view at the same point as before. I'll reword its comment, though: it claims a move from Start to InProgress that no longer happens. The elapsed-time message stays as it is, showing only minutes, seconds and milliseconds.

The entry builder call to AbaConnectXmlEntry.GetEntry passes e.Kostenstelle by the named argument kostenstelle. I'm renaming that argument to habenKontoKostenstelle, so it is clear the cost centre goes with the credit (Haben) account. Because it is a named argument, it has to match the parameter name in GetEntry. I still need to check that GetEntry's signature really uses habenKontoKostenstelle. I also need to check that no other caller still passes kostenstelle by name. Alongside this, other files move PackLevel to None/Monthly and BusinessEntityState.Modified to Changed. Those should compile cleanly together, and I'll look for any remaining uses of the old enum members across the project.

A test should check three things. The export's first step is reported as InProgress. The closing "Export beendet" message carries Succeeded. A booking with a Kostenstelle still comes out of GetEntry with the cost centre on the Haben side, and the XML should match what the export produced before.